The alarm source's TCP reader accepts a reported packet length a few bytes too large. A packet near the limit, combined with its 8-byte header (length and type fields), no longer fits the 20480-byte receive buffer. The largest accepted length should be exactly what fits alongside the header. Anything larger should be treated as a desynchronised stream, and the log message should state the real maximum.

After reading the header, the reader takes iPacketLength from bytes 0–3 and iPacketType from bytes 4–7 of inBuffer. It rejects the length only when it is negative or at least MAX_ALARMSOURCE_PACKET_LENGTH - 4. That still lets through MAX - 5, which is 20475 payload bytes according to the comment. Add the 8 header bytes and the total is 20483, past the end of the 20480-byte inBuffer. The bound subtracts only 4, apparently covering just the length field and forgetting the type field. The fix is to allow at most MAX - 8 and reject anything strictly greater. I write it as a `>` test against MAX - 8 so the constant in the condition matches the limit the comment describes. Shrinking the buffer budget elsewhere would be the wrong move, because the buffer size is not the problem.

The rejection path stays as it is: log, close the stream and socket, then break out so the outer loop reconnects. The log text has to show MAX - 8 so operators see the true ceiling, and the comment should say 20472. I should probably also check that the code reading the payload really writes it starting at offset 8, since that is what this bound assumes. A test should pin the edges. A length of 20472 is accepted and 20473 closes the connection. Zero is accepted and -1 is rejected.